When a recipe is cooked and the pantry holds several separate items of the same ingredient, only the first matching item is used. If that item holds less than the recipe needs, the shortfall is never taken from the others, so stock stays overstated. Cooking should draw from the matching items one after another until the required quantity is covered, the same way the recipe viewer adds them up.

Right now Cook loops over the food items for each recipe ingredient. It takes the first unconsumed item whose ingredient matches, calls Consume on it with gramsRequired times servingsMultiplier, saves it and breaks. Consume takes the whole item when it holds no more than the amount asked, so a 20 g block against a 100 g requirement is simply used up, and the remaining 80 g is lost. I'll keep a running gramsLeft that starts at the scaled requirement. Before consuming each item I'll note its Quantity, pass gramsLeft to Consume, subtract the noted amount afterwards, and stop once gramsLeft reaches zero or below. Reading the quantity before the call matters, because afterwards the item may be split. I'm not adding a pre-check for total stock, so a shortfall still consumes everything that is available.

The test should clear out any existing "Butter, salted" items first. It then stores 20 g and 230 g of butter, cooks a 100 g recipe once, and expects exactly one butter item left: the larger one, same Id, with 150 g.